When the parking search along the route cannot find a centre point on the route, or the route guide throws, it reports a plain failure. It should report that the search was not run, as the gas-station and around searches now do, now that route types come from the LanvaRex SDK.

Right now the parking search asks the guide for a point on the route. If that point is null, it logs "検索中心点取得失敗" at debug level and returns MFSearchResultCode.Failed. Any exception goes to the catch block, which logs it and also returns Failed. So a search that never reached the server looks the same as one that failed. The gas-station and around searches are moving from Failure to NotBeExecuted in both of these branches, and parking should behave the same way. I also need the LibLanvaRexSdk.RouteSearch import that the sibling search files are getting for the route types.

I'll keep the rule stated in the comment that exceptions from the guide never reach the caller. Throwing, or passing on the exception, would break that rule. Only the returned code changes. The success path still copies advancedLocation.Location into the Latitude and Longitude used for the search. Callers that treat Failed specially, for example by showing an error message, probably need a look so that NotBeExecuted is handled on purpose. Tests should cover three cases: a null along-route point returns NotBeExecuted, a guide exception returns NotBeExecuted and does not propagate, and a found point still runs the search at that location.